Loading a data file that is cut off partway through, such as an unclosed root element, currently succeeds without complaint and returns a partly filled unit. A broken file should raise an XML error, so a corrupt save can be told apart from a valid one. A missing file should still leave the unit unchanged.

Today LoadData makes a single forward pass over the file inside a try block that ends in an empty catch. Any XmlException from a file that breaks off is swallowed, and the CJ comes back holding whatever was read up to that point. The value helper does the same around ReadElementString. That catch is there on purpose, because ReadElementString throws on elements that have child elements or when the reader is positioned wrong, and those cases are meant to give an empty string. I don't want to lose that behaviour.

So in the helper I keep the empty-string fallback and rethrow only when reader.ReadState is Error, which is how the reader marks a truncated document. In LoadData the outer catch just rethrows. The missing-file path should still return the same CJ with HD empty. The test writes "<HOMECONTROL><CJ><TYP>0</TYP>" to a uniquely named temp file and asserts that an XmlException is thrown. I'll also update the doc comments to say a broken file throws.